Vehicle ownership data doesn't sync over the network. When SyncVehicle writes the vehicle's ID, avatarID and colonyID into the stream, the unsigned values don't get through. Clients then have no correct owner or colony for the vehicle. These fields need to reach other players intact, including very large IDs. The same holds for buildables and droids, which sync ownership the same way.

Today the writing branch passes databaseVehicle.ID and avatarID (ulong) and colonyID (uint) straight to stream.SendNext. The reading branch unboxes them with (ulong) and (uint) casts. The network serializer most likely handles only signed integer types such as long and int, so the unsigned values are probably rejected on send. Even if they got through, unboxing them as another type would throw on read. isBoarded, ownerName and faction are fine. faction already uses the pattern I want: it is sent as an int and cast back on read.

I'll follow that pattern. Send ID and avatarID as long and colonyID as int. On read, unbox to the signed type first, then cast to the unsigned one. This reinterprets the bits instead of converting the value, so ulong values above long.MaxValue and uint values above int.MaxValue cross as negatives and come back unchanged. That holds as long as the casts aren't compiled in a checked context. Sending strings or registering a custom serializer type would also work, but either costs more bandwidth or code for no gain. BuildableObject and DroidHealth need the same fix, and the write and read sides must always change together. A test should round-trip values with the top bit set, such as ulong.MaxValue and uint.MaxValue, and check that they come back exactly the same.